When printing a censor survey fails, for example because a table is missing, tbCensorPrjInfo is empty, or a checkbox value is not an integer, nothing prints and the user gets no message. The user should be told that printing failed and why, the way PrintDoc already reports its errors.

Print_CensorSurvey wraps its whole body in a try. The catch only copies ee.Message into a local strError and drops it. A missing table, an empty tbCensorPrjInfo, or an int.Parse failure on a checkbox value all end there, and the user sees neither output nor a prompt. The comment above the try documents this silent behaviour. I'll keep the single catch and have it call MessageBox.Show with "打印文档处理错误！" plus ee.Message and the caption "提示", which matches how PrintDoc presents its own errors. Narrowing the catch or checking each table separately would be a larger change, and the user still needs one clear message in every case.

The comment has to be updated to say the error is now shown. The existing test CensorSurveySkipsAndFails, which sets JieDi to "一", currently asserts that no messages appear. It should still assert that no file is produced, and now also that the messages contain "打印文档处理错误！". Its summary needs the same wording change.